The Player has no way to say where the game's download host lives. The version gate checks the latest version per platform against that host, so when running locally or in tests the check can't be pointed anywhere sensible. We want the download host's address to be configurable, in player.json and on the command line as --downloads. When it is not set, it should fall back to the backend address.

PlayerSettings today reads backend, data, scene and platform from player.json, and each can be overridden by an argument. An unknown argument throws an ArgumentException that lists the accepted options. Nothing lets the download host be set. Startup already points UnityHost at the data folder, platform and version, so the natural fix is a new optional Downloads setting, read from JSON and from --downloads. The startup code then maps the "downloads.example" host to it in UnityHost.Hosts. I am leaving Downloads null by default, not giving it a fixed address, so the fallback to Backend happens where the host is mapped. That way a test that only sets Backend gets a working download host for free. Falsely assuming a separate default would break that. The error message and the summary comment both need --downloads added, so the listed options stay truthful.

A test should pin the gate's behaviour end to end. Start with only Backend and Data set and set UnityHost.Version below the host's latest, which the test expects to be 1.0.0. Then expect the update popup whose text begins "Versie 1.0.0 is uit", and check that the login choose window never appears after further frames. The --downloads parsing itself probably deserves a small check too.